The car controller reports daily-task progress with bare numbers: 7 for drift distance, 3 and 6 when the car is wrecked, and 4 when it destroys another. Nobody reading those calls can tell which task they feed, and they can drift out of step with the task definitions. The calls should refer to the task identifiers by name. Every call should still report the same task id and the same amount as today.

The controller calls ItemManager.Instance.UpdateTask in five places. When a player's drift ends, through either the CarState.Run or the CarState.Reverse case, it reports driftDistanceInt to task 7, and only when isAICar is false. When the car is wrecked, it adds 1 to task 3 and 1 to task 6. When it destroys another car, it adds 1 to task 4. There is nothing else to fix here. The only trouble is that the literals hide what each task means. I plan to use the named constants in the shared Var class: TASK_DRIFT, TASK_CRASH, TASK_NO_CRASH and TASK_DESTROY. I won't add new ones locally, so the ids keep one source of truth. These constants probably already exist, because nothing else in the code is changing. I still need to check that each one has the value it replaces, 7, 3, 6 and 4, or the change would quietly move progress to another task.

The scope stays narrow. The isAICar guards, the order of the calls and the amounts all stay the same. The AddAchievementCountBoth ids 15 and 16 also stay numeric, since they index a separate table. The comment above the Run case still mentions task 7. A check should confirm that each call site sends the same id and amount as before. That covers drift reports on both state changes, both wreck updates, and the single destroy update.